The motor product migrator still switches on migration strategy names that the shared ProductMigrationStrategy enum probably no longer uses, so migrated motors may not be stored as intended. Successor data with each strategy must reach the correct motor-only or series-replacing store again.

The motor migrator switches on successorProductData?.MigrationStrategy. For ReplaceWithoutRemovingMaterial it stores the new order number and full article text on the motor alone through SetMigratedMotorProduct. For ReplaceWithMaterialRemoval it goes through Axis.SetMigratedMotorProductAndItsSeries with typemotorIndex, so the series is replaced as well. The geared and adapter-geared migrators are moving to other strategy names (UNKNOWN and Simple) in the same pass. So the enum's member set is probably being realigned, and these two case labels need to follow it.

I keep both branches and their calls unchanged and only remap the labels. ForceMigrationFirmware takes the motor-only store, and SimpleWithSeriesSelection takes the series-replacing path through the axis. I still need to check that this mapping matches what the successor data actually delivers. When successorProductData is null, the switch value is null and neither case runs. A test should pin down that each strategy reaches its own setter, that the type motor index is passed only on the series path, and that null successor data stores nothing.